Several names in the runner's Player script and the save-me countdown are hard to read. One is a misspelled local, "distnace". Others are opaque: the death-latch flag "panduanDead", the public revive hook "fuhuo", a parameter "fxcxz", a field "a", and "resuseTime". Anyone reading the death, revive and distance code has to guess what these mean. Rename them to clear English that says what each one does, so the death-once latch, the revive entry point and the rescue countdown make sense at a glance. Gameplay behaviour must not change.

In Update, the Player class runs ExecuteDeath once the dead state has lasted at least one second. A bool stops it from starting twice. Init, the revive path and the public method that SaveMe calls after a successful rescue all set that bool back to true. The name "panduanDead" does not say any of this. Readers depend on the comment beside it. "canExecuteDeath" reads as the condition it guards, so the comment can refer to it directly.

The movement code computes the dot product of tr.forward and moveVector. Below 0.1 it counts toward the blocked-wall death after three frames. Otherwise it adds to CurDistance and CurScore. The local holding that value is misspelled "distnace", and it is worth fixing while I'm here. "fuhuo" becomes "Revived", since that is what it handles: it re-arms the death latch and sets the gesture to up. SetMyRole's parameter "fxcxz" becomes "role".

Because the revive hook is public, the rename breaks callers. SaveMe calls Player.self.fuhuo() in its rescue branch, so that call has to change with it. In the same file I'll rename "a" to "rescueSeconds" and "resuseTime" to "rescueTime". The whole-second cast, the label text and the realtime deadline stay as they are. Other scripts, or UI event bindings that name the method as a string, probably need a search for "fuhuo" too. Those would fail at runtime, not at compile time. A rename that keeps the old name as a forwarding method is possible. I'd rather keep the API clean unless the search turns something up.

Only names change, so gameplay should match what it does now. A check should confirm that death still runs ExecuteDeath once about a second after dying. It should also confirm that a rescue through SaveMe re-arms it so a later death ends the run again, and that distance and score still rise only with forward progress.